The test helper that clicks a ribbon item fires its click handler even when the item is disabled or hidden. A real user could never do that. Tests should not pass by clicking something unreachable; such a click should fail the test with a clear message naming the item.

Today Click(BarItem, answers) builds a delegate to BarItem's non-public OnClick through reflection and runs it under Answer, so the modal windows get answered in turn. The reflected call goes around every check the ribbon makes. A test that drives a disabled or hidden button therefore still runs its handler and can pass. That matters more now that tests such as the upload test reach their dialogs by clicking main-window items like printButton instead of calling the code directly.

I'll assert up front, with xUnit's Assert.True, that item.Enabled is true and item.Visibility is not BarItemVisibility.Never. The message carries item.Name so a failure says which item. I'm not trying to raise a real ribbon click instead, because that needs a link and a shown form. I'll also add the Xunit using and extend the summary. The overload that looks items up by field name goes through this method, so it gets the check too.